The business layer builds every stored-procedure parameter set with the database kind `RdbmsType.SQL`. The data-access library now names that member `RdbmsType.SqlServer`. Until the callers use the new name, the API classes (student info, admission counts, staff complaints, test marks and the rest) will not compile against it. The behaviour against SQL Server must stay the same.

Each data method here creates a `CommandExecutor` from the connection string held in application settings. It then builds an `SpParameters` for `RdbmsType.SQL` and adds its inputs and outputs, such as `@BranchId`, `@ClassId`, `@SectionId` and `@Action`. The only thing that needs to change is the enum member passed to the constructor. The data-access layer identifies SQL Server as `RdbmsType.SqlServer`, so the old `SQL` name probably no longer resolves. I could add an alias back on the enum. I would rather switch every call site to the explicit name so that only one spelling remains. That means touching every business-layer class that constructs `SpParameters`, including the ones that qualify it as `dal.RdbmsType`.

Nothing else in these methods changes. The parameter names, `DbType`s and directions stay as they are, and so do the table names and the `@Action`/SchoolId handling in the admission count method. I still need to search the whole solution for leftover `RdbmsType.SQL` references. A test should call one of these methods, for example the student info lookup, against a SQL Server database. It should confirm that the same tables and output values come back as before, and that output parameters like `@Rcode` and `@Rmessage` still come back.